On the SearchEmployees and SearchInventoryItems models, reading BindingListItems before anything has touched Items breaks. The binding view gets built over a list that does not exist yet. Depending on how BindingListView treats that, this either fails outright or leaves the view detached from the list that Items later creates.

Forms often bind a grid to BindingListItems straight after constructing the model, so this order of access is common. BindingListItems should work no matter which property is read first, and it should always show the same collection that Items returns.

Both nested model classes keep their state in a private Properties object, and both lazily create two things. The Items getter checks Property.Items for null, creates a new list if needed, and returns it. The BindingListItems getter checks Property.BindingListItems and, if it is null, constructs a BindingListView from Property.Items. That means it reads the raw field and bypasses the lazy getter. On a fresh instance where nobody has read Items yet, that field is still null, so the view is built over null.

What happens next depends on BindingListView. It probably throws on a null source. If it does not, the view holds nothing, and the list that Items creates later is a separate object the view never sees. Either way the result depends on the order of first access, and callers should not have to know that order.

The smallest fix is to build the view from the Items getter instead of the field. That guarantees a list exists and that the view and Items share one instance. I could inline the same null-check inside BindingListItems, but that duplicates logic the Items getter already owns. Creating the list eagerly in the Properties class is also possible, but the Items and BindingListItems fields there are marked NonSerialized, so after deserialization they would be null again and lazy creation would still be needed. Routing through Items covers that case too.

Other model classes in this file probably share the same generated-looking one-line pattern, so I still need to check whether any of them also pass Property.Items to the view. Only these two are in scope here, but the same fix would apply to any others. A test should create a new SearchEmployees and read BindingListItems before Items, and the same for SearchInventoryItems. It should expect no exception. It should also check that adding to Items afterwards shows up in the view's underlying list. A second check should confirm that reading Items first and then BindingListItems still returns the same list.